A click command naming a button can't reach buttons the game code gets with GetComponent, such as those inside list items, because they aren't held in any field. The command should also find those buttons on active, shown objects, so scripted runs can press them.

Today the click path splits the argument at its last '#' into a name and an optional index. It then gathers candidates from Fields<Button>(): each must match by field name or by the button object's own name, and its game object must be active in the hierarchy. With an index it takes that element. Otherwise it takes the one whose owner has the highest hash. Buttons that the code only finds with GetComponent on pooled items, like the newly registered ItemIcon or the slots inside the Hollywood hero and rank-up windows, are in no field, so the lookup comes back empty and the click returns early.

I'll add a fallback that runs only when the field search finds nothing. It walks the roots from Shown(), collects the Buttons in their children and keeps those whose names match. Each hit becomes a tuple with the Button as both value and owner, so the existing index and ordering logic works unchanged. I keep it as a fallback rather than merging it in, so named fields still win and current scripts behave as before. One caveat: GetComponentsInChildren without the include-inactive flag skips inactive objects, but that needs a check against what Shown() returns. A test should click an item button by name, by name plus '#n', and confirm that a field-held button is still preferred when both exist.